The ViewXY view overrides two internal members under unreadable names (rjrsr and rjxkw). Other views override the data-cursor accessor under different names, such as rbrjs and GetDataCursor. The members should have clear names that match across views, so the code can be read and maintained.

In ViewXY, rjrsr(width, height) takes the new view size. It forwards to the base class first. Then it compares the stored width in rjsfb against the new one, so the line series bitmaps are rebuilt when the width changes. I rename it SetViewSize and keep the call order. The doc comment stresses that the comparison must happen before the stored width is overwritten. rjxkw only returns m_dataCursor, so I rename it GetActiveDataCursor.

These are overrides, so the base declarations must be renamed too. The override in every other view must follow as well: the 3D view's rbrjs, and GetDataCursor in ViewPolar and ViewSmith. Otherwise the build fails. Every caller of the old names, and every other override of rjrsr, still needs a look. A search for the old names should come back empty. Behaviour stays the same. A test should still check that a width change alone makes the bitmaps rebuild.